The UI code compares team IDs, rune states, game progress, win results and HP-change reasons against bare numbers like 1, 2, 3 and 7. Nobody can tell what these mean, and a mismatch with the protocol goes unnoticed. Each check should read against its named meaning. No UI behaviour should change.

In MiddlePopupWidget, the rune popup compares m_data.ClientTeamID with 1 for red and 2 for blue. It compares the cached attackRuneStatus with 3, which shows the small attack rune, and 7, which shows the big one. Every other value only refreshes the cache. The same magic numbers appear across the UI. MiddleData uses winner values 1, 2 and 3. BattlePanel uses GameProgressStatus 5 and HpChangeType 6, 8 and 12. HorizontalHPSlider uses teamID and progress values. I'll switch each comparison to the named members: TeamIDType.TeamRed and TeamBlue, and AttackRuneLogicState.Small_Achieved and Big_Achieved. Those names already carry the meaning, so the reader no longer has to consult the protocol.

The key edge case is type compatibility. If the fields stay plain ints, each named value has to equal the old literal, or the comparison won't compile, or it silently shifts. That happens with LoginStatus, which needs an (int) cast. So I need to check how AttackRuneLogicState and TeamIDType are declared, and whether attackRuneStatus[].status and ClientTeamID are typed to match. Tests should show that statuses 3 and 7 still trigger the small and big popups for the matching team only, and that other statuses do nothing.